In the kids reading page-voice playback, the local holding the current page's voice data is called `bts`, which tells a reader nothing. It should carry a descriptive name so the voice-loading path is easier to follow and maintain. Behaviour must stay exactly the same.

In KidsReadingControl, the page-voice routine gets the current page index, calls `file.GetPageVoice(curPageIndex)` and stores the result in `bts`. If that is null, it stops audio and sets `mModel.mPlayingIndex` to -1, so a silent page goes straight to the ending countdown. Otherwise, when the current page differs from `mModel.mPlayingIndex`, it passes the bytes to `VoiceUtility.ToAudioClip`. The name `bts` hides the fact that these bytes are the page's voice, so I am renaming it to `voiceBytes`. The same kind of cleanup is happening in VoiceUtility (`fos`/`oByte` become `pcm`/`buffer`) and in CameraPhoto.

This is a purely local rename. The null check and the call to `ToAudioClip` both refer to the variable and must change with it. No signatures change, so no callers are affected. The null path and the index comparison stay exactly as they are. There is no new behaviour for a test to pin down beyond the build passing, with silent and voiced pages working as before.